On the tablet, the client list dialog (frmListaClientes) opens, but its search box, search button, grid and "Seleccionar" button cannot be seen or touched. The user cannot pick a client for a proforma. They must be visible and reachable by touch.

Right now the dialog adds txtBuscar, btnBuscar, dgDatos and btnSeleccionar straight to the form's own Controls. The form also has pnlFondo, which probably fills the client area as a background. If so, the panel sits over those four controls in z-order, so a touch at the grid's position lands on the panel and never on the grid. The current test misses this because it sets Selected on a row and clicks the button from code, with no hit-testing. I'll parent the four controls to pnlFondo instead. That matches the panel's role as the container, and the layout stays put if the panel changes. Calling BringToFront on each control would only hide the problem.

Their Location values become relative to the panel. If pnlFondo has an offset or padding, positions shift, so I'll check its bounds. The test should start at the form and keep calling GetChildAtPoint at a point inside the grid, going down to the deepest control. It should then assert that this control is dgDatos or one of its children.